The genre/skill selection panel has a click handler named `OnSelectTheme` even though it handles a `Skill`, and it makes a redundant `GetComponent<Button>()` call on an object that is already a `Button`. This is misleading for anyone reading the code. The naming should reflect skills, with no behaviour change.

In `GenreSelect`, each generated entry `go` already has `onClick` and is used as a `Button`. Yet the code sets `interactable` through `go.GetComponent<Button>()`, which looks up the component it already holds. The listener calls `OnSelectTheme(info)`, but `info` is a `Skill`. The method forwards it to `DevelopGame.OnSelectItem` with `SkillType` and then destroys the panel. The "Theme" name is probably left over from a copied theme picker, and it hides what the panel actually selects.

I rename the method to `OnSelectSkill` and set `go.interactable` directly. It is private, so only the lambda in this file calls it. I also need to check that nothing invokes it by name, for example through `SendMessage` or an inspector event binding. The same cleanup is happening alongside in `ResearchOther` and `PanelUnlock`. Behaviour stays identical: locked entries are still non-interactable and show `imgLock`, and selecting an entry still reports the skill and closes the panel. A quick check should confirm this.